The ad pop-ups cannot be tested separately. The remove-ads offer and the "ads blocked after a click" notice both sit on the Global object, and both have a close method with the same name. A test that says "call Global CloseAdblockPopUp" cannot tell which pop-up it closes. So the ad-click notice's close path, and the Facebook interstitial's close and failed-load paths, have no tests. I want each pop-up to be addressable on its own, and tests that cover these paths. A closed pop-up should hide, and the interstitial wait should start again.

Right now the test scene adds PhoenixAdblock and PhoenixAdblockActivated straight onto the Global object. Both expose CloseAdblockPopUp. The ad tests reach the remove-ads offer through "call Global CloseAdblockPopUp" and "call Global BuyRemoveAds". That works today probably because the harness picks the first matching method on the object. It means nothing can reliably drive PhoenixAdblockActivated's close, and a test that looks like it closes one panel could be closing the other.

The scene builder already gives most scripts their own named GameObject, so I am moving each adblock component onto its own child of Global, named after the class. Each panel stays where it is, created under Global and initially inactive. The other choice would be to rename one of the close methods. But the panels' buttons call CloseAdblockPopUp by name, so I keep the game code as it is. I only update the class doc comments, which still say the components are attached to Global. After the move, the existing tests have to target "PhoenixAdblock" instead of "Global" for both the close call and BuyRemoveAds. Nothing else about them changes.

With the components separated I can add two tests. The first clicks an ad, then closes the activated pop-up through PhoenixAdblockActivated. It asserts the panel is hidden. It then ages both the stored block time and the game interstitial time and waits. The test expects an interstitial to come back on screen, which shows the block period doesn't stick after the pop-up closes.

The second test sets Facebook as the priority network and closes an interstitial. It checks that the counter reaches 1 and that the remove-ads offer appears. It then closes the offer while offline and ages the interstitial time. After the wait, the stored GameInterstitialTime must be within the last minute, meaning the failed load restarted the wait rather than leaving it expired. Back online, after aging the time again, a Facebook interstitial should be on screen. Between them, the two tests cover the close path of each pop-up, plus recovery after a failed load.